Several places in the form-local code call the shared helpers for showing or hiding a control, enabling or disabling a control or menu item, and setting a form's caption. They use names whose meaning is unclear. The helpers are now exposed under descriptive names, and the form code has to call them that way so it keeps compiling against the helper library. The calls should read plainly too. Runtime behaviour must not change: error dialogs and property-driven enable/visible updates should work exactly as before.

This class reaches into DOPL and FormPlatform in two areas. The unhandled-exception path builds errForm: it sets its caption through FormPlatform.帑, and in the non-recoverable branch it hides btnSkip through DOPL.諄. The property-code dispatch uses &H10 for enabled and &H20 for visible. It calls DOPL.誣 and DOPL.諄 on both Control and MenuItem, and sets ToolStripItem separately. Those helper entry points now go by SetVisible, SetEnabled and SetFmText. Any call site still using the old names probably no longer resolves, so every one has to move.

I only retarget the calls. The arguments, the casts and the branch conditions stay exactly as they are. Writing .Visible or .Enabled directly, the way the ToolStripItem branch does, would be tempting, but MenuItem is handled through the helper for a reason I can't see from here. Bypassing the helper could drop whatever it adds, so I keep routing through it. SetVisible and SetEnabled must still resolve to overloads for both Control and MenuItem, or the CType'd calls will bind wrongly or fail. I need to check that in DOPL. I leave other oddly named calls in this file, such as 鑼 and 瓊, alone, because they are not part of this rename.

One partial FormLocalOrOp file has the same Control/MenuItem dispatch and needs the same retargeting, so I update it in the same pass. A search for any remaining 諄, 誣 or 帑 references in the project is needed before building. For verification, a successful build is the main check. A test should confirm that property codes &H10 and &H20 still toggle Enabled and Visible on a Control and on a MenuItem, that the error form's caption is set, and that btnSkip stays hidden in the non-recoverable branch.